Several HUD and popup elements that the game shows or hides depending on state appear as plain children of their screen. Nothing ties a button to the container that gates it. The fast forward button looks pressable in a fresh park with no idle income. The boost timer and the prestige button sit outside their containers. The popup countdowns and prestige blockers are loose too. After ads are removed, the remove-ads offer in the shop and upgrades screens still looks reachable. Tests need these elements to be visible only while their containers are active, so a hidden offer or timer reads as not active.

The scene setup walks each controller in a switch. It already uses Nest to put a child under the container that gates it, as with BoosterPackContainer on the HUD and the daily upgrade containers on the upgrades popup. Everything else on these screens is registered flat. So a button whose container the game hides is still pressable and still shows, and a test can't see the real gating. The fix follows the same pattern. On the HUD I nest FastForwardButton and FastForwardImage under FastForwardContainer, boostPowerupTimeText under BoostPowerupActiveContainer, and PrestigeButton under PrestigeButtonContainer. On the popups I nest countdownText under infoContainerWithFastForward, and the timeText fields under infoContainerWithVisitorRush and infoContainerWithActiveBooster. PrestigePopup gets timer under timerContainer and requirement under requirementContainer. The upgrades and shop popups each get RemoveAdsButton and RemoveAdsText under RemoveAdsContainer. VisitorRushPopup, BoostPowerupPopup and PrestigePopup need new cases in the switch. Doing this in the scene wiring keeps the game code untouched, which beats adding visibility checks in the tests.

Nesting changes the paths, so the button becomes InGameMenu/FastForwardContainer/FastForwardButton. The container names are strings, so each one still needs checking against the real fields. A misspelling would probably fail quietly or throw at setup.

Tests need to pin several cases. Pressing FastForwardButton in a new park should report that the button under FastForwardContainer is not active, and it should work once a ride is automated. The tutorial test currently just waits for earnings. It now has to automate ride1 to get idle income before the button shows. After a purchase and a restart, the shop should show RemoveAdsButton under RemoveAdsContainer only when the payment failed. To let the powerup test reuse a park it already checked, AutomatedPark should accept an existing Commands.